The event dashboard menu mixes translated and untranslated titles. Some rows, such as Floor Plan and Notes, already follow the device language, but Event Info, Attendees, Messages, Meetings, Notifications, Surveys, Photos, Games and Prizes, My Registration, More Info and Polls always appear in English. Users on a non-English device see a half-translated menu, and the same happens on a few other screens. These include the Photos title, the My Sessions filter, the session check-in and check-out prompts, and the password-mismatch error. All of these user-facing labels should come from the app's localized resources so that they can be translated like the rest of the UI.

The method that builds the dashboard menu defines a local AddRow helper and calls it once for each destination. The visibility of most rows depends on a flag on eventInfo, such as HasSessions, ShowAttendeeList or AreGamesEnabled, or on helper checks like IsUserRegisteredForEvent. Some rows already take their titles from the strings resource class (FloorPlan, Notes). Agenda uses eventInfo.GetAgendaDisplayNameOrDefault(). The rest pass hard-coded English literals. The only problem is where those titles come from. No condition, order or alert count needs to change.

The fix is to replace each literal with a property on strings, following the pattern that FloorPlan and Notes already use. I considered keying translations off MenuItem.Destinations inside MenuItem itself. That would move localization into a second place for no benefit, and the rest of the codebase clearly uses the generated strings class directly. I keep the English key names close to the current text (EventInfo, Attendees, Messages, Meetings, Notifications, Surveys, Photos, GamesAndPrizes, MyRegistration, MoreInfo, Polls) so that the resource file stays easy to read. The unread-message, pending-meeting and unread-notification counts still pass through unchanged.

The new entries have to exist in the neutral resource file, and the generated designer class needs regenerating, or none of this compiles. The translated resource files probably need the entries too, or at least need a check so the fallback to English behaves as expected. The same sweep covers related screens. PhotosDisplayName in the photos view model can reuse the same Photos key and needs the LocalizedResources using directive. The password-mismatch message in the account view model, the My Sessions filter title, and the check-in/out title and the four instruction variants in the session check-in view model all get their own keys. Photos is shared between the dashboard and the photos page, so changing that one value changes both, which is what I want. I should still look for other places that compare against the old literal titles, because a lookup by title would break once the text is translated.

For tests, I would build the menu for an eventInfo with every flag enabled and assert that each row's Title equals the matching strings value for the current culture. A second run under a non-English culture would confirm that the rows are no longer stuck in English. Row order and alert counts should come out the same as they do today.